Looping over a CFArray or CFDictionary with foreach ends with the collection disposed, so it can't be used afterwards. A second foreach also carries on from where the last one stopped instead of starting at the beginning. Every foreach should walk the whole collection from the start and leave it usable afterwards.

Right now CFArray is its own enumerator: both GetEnumerator implementations return `this`. Because IEnumerator<IntPtr> is IDisposable, foreach calls Dispose on the enumerator it got back when the loop ends, and that is the array itself. The shared CurrentIterator position is also never cleared between walks. Only Reset sets it back to null, and nothing calls Reset, so a second foreach resumes where the first stopped. The Reset doc comment even admits this.

I want to keep the array's existing IEnumerator members and its single CurrentIterator, rather than write a separate enumerator class that reimplements the native iteration. So I'm making the generic GetEnumerator an iterator method. It casts `this` to the non-generic IEnumerator, calls Reset, and yields Current while MoveNext succeeds. foreach then disposes the compiler-generated iterator, not the array. The non-generic GetEnumerator just forwards to the generic one. Nested or parallel loops over one array still share a single position, and I'm saying so in the doc comment. CFDictionary gets the same treatment with CFPair.

Tests should check three things. Two consecutive foreach loops each see every element. A loop that breaks early is followed by a full walk from the start. The collection can still be used after a loop finishes.